The code that reads and writes the app execution state in the "GlobalProperties" property store opens it with a bare literal `1u` as the key argument. Readers cannot tell which property root that is. It should say plainly that the local-machine store is meant, and store and retrieve the setting there exactly as before.

Both the setter and the getter for the execution state create a CPropMgrProxy and call Open("GlobalProperties", 1u). After that they call SetDWORD or read "AppExecutionState". The `1u` is a magic number. The PMKEYS enumeration probably already names the property roots, and PMKEY_LOCAL_MACHINE is the one intended here. I want to replace the literal in both places with (uint)PMKEYS.PMKEY_LOCAL_MACHINE. Open takes a uint, so the cast stays, and I won't change the method's signature.

The key risk is behaviour. PMKEY_LOCAL_MACHINE must have the numeric value 1, or the state would quietly move to a different store, and the reader and writer could disagree with data saved earlier. I need to check the enum definition before relying on it. Both call sites have to change together so they keep pointing at the same root. A round-trip test should set a state, read it back, and confirm the value matches what was there before the change.